The App object is referred to by inconsistent names across the views and dialogs. The communication object appears as app.Project, app.Result, app.Converter or app.Conv, and the configuration holder appears as app.Helper, app.Settings or app.AppConfig. This inconsistency makes the code hard to follow and breaks the build once App settles on single names. The displayboard view that handles reference times, gap times and lap commands should use the same App members as the rest of the application. Its behaviour should stay exactly as it is today.

This view has handlers that clear or set the countdown reference time and the gap leader time, plus a lap command handler. All of them iterate app.Project.Displayboards.Boards. The two setters also read app.Helper.Config.Value.Displayboards.ReferenceTimesFullPrecision to decide whether to truncate Clock.DateTimeNow to whole seconds. The App members are being consolidated: the communication object becomes ApiServer and the config/settings holder becomes AppHelper. MainWindow already assigns Instance.ApiServer = new Communication.PelvaNor() and reads Instance.AppHelper.Config. The select dialogs move from Converter, Conv, Settings and AppConfig to the same two names. As a result, this file refers to members that will no longer exist and has to follow.

The fix is a straight rename of references: app.Project becomes app.ApiServer and app.Helper becomes app.AppHelper. I considered keeping forwarding properties on App under the old names, but that would preserve the very naming mess this work removes. I also assume ApiServer exposes Displayboards.Boards the way Project did. None of the other windows shown reaches Displayboards through ApiServer, so I still need to check it against the PelvaNor class. The logic itself stays the same. Every board still gets the same refTime instant so their countdowns stay in step. The truncation still yields a DateTime with unspecified Kind. The lap handler still treats an unset count as 0.

One edge case to watch is ApiServer being null. It is created in Window_Loaded, so a keyboard binding that fires before that point would now throw where Project may not have. That depends on when CommandBindings.Start runs relative to Window_Loaded, and I need to look at that ordering. A test should set and clear both reference times and step laps up and down, then confirm every board in ApiServer.Displayboards.Boards gets an identical value. It should also check that truncation follows ReferenceTimesFullPrecision read through AppHelper.